Some Winvantage extractor agents, RateClassAgent among them, start each packet frame with an empty collection expression and import a Winvantage storage namespace they may not need. Frame construction should be plain and not depend on collection semantics, so these agents build cleanly.

RateClassAgent imports UniversalMigrator.Extract.Winvantage.Storage and, when Include_RateClassParticipatingUser is enabled, creates its Frame<RateClassParticipatingEntityPacket> with []. After that it sets Rc_User.Original.Status to Live or Tombstone from Input.IsActive. A Frame is a packet holder reached through Original, not a list. The empty collection expression therefore only compiles if the compiler treats Frame as a collection type, and that probably depends on something about Frame or on what that using brings in. I will switch to target-typed new(), which says what is meant: a fresh, empty frame. I will drop the using, which the file probably no longer needs.

Keeping [] would tie construction to whatever makes Frame look like a collection, which is fragile. new() does need a parameterless constructor on Frame<T>, and I should confirm one exists. StaffAgent and PracticeAreaAgent use the same pattern and need the same edit. A test should check two things for the rate class case: a new frame starts with an empty Original, and an inactive rate still comes out as a tombstone.